In the safety change list screen, clicking Edit, Cancel or Close with no safety change focused can throw a NullReferenceException. The handler awaits a null task, the exception escapes the async void handler, and it can crash the form or the app. With nothing selected, these buttons should do nothing harmful and simply refresh the grids. The cylinder report and prep order screens have the same pattern and should behave the same way.

Each of bbiEditSafetyChange_ItemClick, bbiCancelSafetyChange_ItemClick and bbiCloseSafetyChange_ItemClick writes `await this.GetFocusedSafetyChangeController()?.SomeAction()`. The null-conditional operator stops the call when no controller is focused, but the whole expression then evaluates to a null Task. Awaiting null throws a NullReferenceException. Because the handlers are async void, that exception does not reach the caller and instead surfaces on the UI synchronization context, which in WinForms probably means an unhandled-exception dialog or a crash.

The smallest fix keeps the null-conditional call and coalesces the result to Task.CompletedTask before awaiting. That means adding a using for System.Threading.Tasks. I prefer this to an early return when the controller is null, because RefreshGrids still runs in every case, so the current behaviour of always refreshing after a click is kept. An if-check would work too, but it would have to repeat the refresh or skip it.

The same pattern appears in the cylinder report close/open handlers and in the prep order edit/complete/cancel handlers, so I'll fix them all the same way. A test should click each button with no row focused and confirm that no exception is raised and that the grids still refresh.